The SMS gateway address is hard-coded in EnviarSMS.LanzarLlamadaWeb, so a till can't point at a different gateway without a rebuild. It should come from the till's configuration file, the way the licence service address comes from its config setting.

LanzarLlamadaWeb builds its request from a literal local URL for smsgw.cgi. I am moving it to read My.MySettings.Default.UrlPasarelaSMS, which VgeTpvNet.exe.config sets. That mirrors what is happening to strLicenciaUrl, which turns into a read-only property over My.Settings.LicenciaUrl. I prefer a settings entry over a new shared field because a field would still need code to change, and the settings class already loads from the exe's config. The setting's default value probably needs a look so that an unconfigured till still gets a usable address.

The ClientesTests SMS test runs under the test runner, so the till's exe.config is probably not what gets loaded. Before it starts the SmsGateway stub on port 8095, the test has to set UrlPasarelaSMS itself. It does this through reflection on CynoRex.TPV.Net.My.MySettings.Default, because My.MySettings is probably not reachable from the test assembly. The test should pin down that the message actually arrives through the configured URL, showing up in the stub's sms.txt mailbox.